The shared libraries this project depends on now publish their namespaces under Fenlalio instead of Vortal. This generated test model in AlraBex.Mvc.Test.Models.Generated still imports the old Vortal.CommonLibrary namespaces, so it will not compile against the current libraries. It needs to reference the renamed namespaces.

This file in AlraBex.Mvc.Test.Models.Generated pulls in six Vortal.CommonLibrary namespaces: Common, MvcLib, MvcLib.Models, MvcLib.TreeModel, MvcLib.TreeModel.ValueNodes and Services.Contracts. The library now lives under Fenlalio.CommonLibrary, so those imports no longer resolve. The sub-namespace paths appear to keep their structure, so only the root segment needs to change. Aliasing the old names is not an option, because a C# using alias names a single namespace or type and does not make the existing using directives for the old namespaces resolve. Rewriting each import is simpler and matches what the controllers and the base class are getting.

The file body probably refers only to simple type names, but I still need to check it for fully qualified Vortal references. I should also leave the project's own names alone, such as the AlraBex Vortaltests namespaces. The real test is that the whole solution builds with no remaining Vortal.CommonLibrary or Vortal.ReferenceData references. The generator templates will likely need the same update, or regenerating will bring the old names back.